In the variants form's attribute settings panel, the default value appears only as read-only text. Users cannot change it: saving just writes back whatever was loaded. Saving the panel can also fail with a null reference, because the helper used to tidy the input values is never created. Users need to edit an attribute's default value like the other settings and have the edit saved reliably.

Right now the load routine puts strDefaultValue into lblDefaultValue, a label. The save path reads it back through clscommon.replNulls(lblDefaultValue.Text), and the comment there says plainly that the value is saved as it was found. So the default value is the one setting in the panel that can't be edited. The fix is to load and save it through an editable text box, txtDefaultValue, the way txtTextPrompt and txtDisplayOrder already work. The save still goes through replNulls, so an empty box is handled the same way as before. That text box probably still has to be added in the designer file. The close handler's summary mentions the label, so it should name the text box instead. Its behaviour stays as it is: close doesn't clear the default value, and the next load overwrites it.

The save code calls clscommon.DefaultTo1, DefaultTo0 and replNulls, but clscommon is declared with no initializer. It stays Nothing, so the first of those calls probably throws a NullReferenceException, unless clscommon is assigned somewhere I still need to check. Declaring it As New clsCommon is the simplest fix and matches how the code already uses it. The separate a field is still uninitialized and is worth a look. A test should load an attribute, change the default value, save, reload and confirm the new value comes back. It should also check that an empty box saves through replNulls without an error.